When the color changer view is opened again before it has been closed, each slot button and each mask button can end up with duplicate click handlers. One press then runs OpenSlot or ChangeMask several times. Each press should trigger exactly one handler however many times the view is initialized.

Right now the close path hides the GameObject and clears all listeners on buttonSlots and on the mask buttons. InitTrainColor and the mask setup then call AddListener with no clearing first. That setup only stays clean if every init comes after a close. If InitTrainColor or the mask setup runs twice in a row, for example after a refresh or a repeated open, the handlers stack up. One option is to rely on the close method alone, but that depends on call order that this class can't control.

So I clear each button's onClick right before adding its listener, in both the slot loop and the active-mask branch. This makes initialization idempotent. I keep the clearing on close as well and shorten its comment. The temp capture stays as it is. Buttons in the inactive mask branch are not touched here, and that probably needs a look. A test should call init twice, click a slot once, and assert that OpenSlot runs once with the correct index.